When this report control is built with a type filter already chosen, such as the boleto reminder, it starts loading its rows in the constructor, before it has a window handle to return them to. It should load once, when the control loads, and never before it has a handle.

Today the constructors choose a type filter, and that path runs `Carregar` straight away, before the control has a handle. `Carregar` probably hands its rows back through `BeginInvoke` from a worker thread, the way these report controls do. Without a handle, that hand-back fails or goes nowhere. To avoid loading twice, `Load` skips `Carregar` when `lembreteBoleto` is set, which makes the load order fragile. I could remove the call from `FiltrarPorTipo` and add more flags. Instead I am putting one guard at the top of `Carregar`: return while `IsHandleCreated` is false. Then `Load` can call `Carregar` every time, whatever the filter.

Later calls, from the menus and buttons, run once the handle exists, so they are unaffected. The other control that picks its type in the constructor needs the same guard at its call site. A test should build the control with a type filter and show that no load runs before the handle exists. It should also show that exactly one load follows `Load`, and that it carries that filter.